When a pattern prefab has a child that is neither an enemy nor an ally, or a pool has run dry, item generation goes wrong. A stale item gets placed twice, or it crashes on a null item. Unknown children and missing pool items should be skipped and the rest placed normally.

In the child loop of the pattern prefab, m_selectItem is only assigned when a child's tag matches, such as "Enemy". For any other child, such as an untagged helper object, it keeps the item picked for the previous child. That item probably gets moved to the new child's position, so earlier items end up in the wrong place. Pools can also hand back null when exhausted. Then the generation loop gets a null pipeItem from SelectInstatiate and goes on to position and rotate it, which throws. I'll reset m_selectItem to null at the start of each iteration, so an unmatched child yields nothing. In the calling loop I'll skip the index when pipeItem is null. That is simpler than a fallback item and keeps the pool's own shortage message as the signal.

A test should add an untagged child to a pattern and check two things. Only the tagged children become active, and the second placed item sits at pattern child 1's local position. It should also drain the large-item pool, generate, and expect the "Large Itemが足りません" output without a crash.